The scene-drag event in the player input handler is named for the middle mouse button, but the drag is actually driven by the right mouse button. Anyone wiring up camera panning or similar behaviour is misled about which button does what. The event and its public subscription method should be named after the right mouse button, so the API reflects the real input.

In the input handler, the block that computes `m_MouseOffset` from `Input.mousePosition` minus `m_LastMousePosition` and fires the drag event sits beside the `Input.GetMouseButtonUp(1)` check. Button index 1 is the right mouse button in Unity, and the handler already has `OnRightMouseSceneDown` and `OnRightMouseBuildDown`. Yet the event is called `OnMiddleMouseSceneDrag`, and its registration method is `AddOnMiddleMouseSceneDrag`. The behaviour is probably fine and only the name is wrong. I'm renaming rather than switching the input to button 2, because right-drag is what players use today. Changing the button would alter gameplay, and the goal is only to make the name match the behaviour.

I rename the event to `OnRightMouseSceneDrag` and the method to `AddOnRightMouseSceneDrag`, then update the invoke site. The offset calculation and the update of the last position stay exactly as they are. Since both are public, any subscriber that calls the old registration method, probably the camera controller, has to be updated to the new name. Any leftover reference will fail to compile, so the compiler will find them. A check that right-dragging still pans the scene with the same offsets is enough to cover this.